The test for continuing past a failing script part only checks a final part with a single statement. That does not show whether a multi-statement part after the error runs in full, both for script text passed to `InstallSQLScript` and for encrypted script files passed to `InstallScript`. The test should prove that every statement in such a part is executed, so partial installs cannot go unnoticed.

Right now `InstalatorWykonujeCzesciPoBlednejIZwracaFalse` builds a script of three parts separated by `GO--`. The middle part inserts into a table that does not exist, and the last part is a single INSERT of 3. The test expects both installer entry points to return false and the row to hold 3. A single-statement tail passes even if the installer ran only the first line of the part, or split the part per line and lost state. So the test does not say whether the last part is sent and executed as a whole batch.

I am adding an UPDATE that multiplies `Nr` by 10 to the final part, right after the INSERT, with no separator between them. The expected value then becomes 30 for both the `Czesci` table and the `Plik` table. The file variant matters because the test writes the script file line by line through `Pomocne.Szyfrujv2` encoding, so `InstallScript`'s reassembly of a multi-line part is tested too. I extend the existing test instead of writing a new one, since the scenario and setup are the same. If the installer does not run the whole tail, this test will expose it.